The UI adjuster classes name their screen-ratio local `uiScallRate`, which is a misspelling of "scale". The same misspelled name recurs in the stage select, result and title adjusters, and in a method parameter. It makes the code harder to read and to search. Rename it to the correctly spelled name everywhere it appears. Layout behaviour must not change.

In StageSelectUIAdjuster the value from ValueData.GetScreenSizeRate(ValueData.SCREEN_SIZE_640_1136) goes into a local called `uiScallRate`. It is then used in two places. The first is the `>= 0.87f` early return, which keeps the starting heights. The second is the multiplier on `_panelMoveDistance` for the top, center and bottom panels. ResultUIAdjuster and TitleUIAdjuster copy the same misspelling. In ResultUIAdjuster it is also the name of a parameter of `AdJustButton`. The name is only a typo, with no meaning behind it, so I fix the spelling and leave the logic alone. `AdJustButton` and `_bottomButtonsBaisisY` are oddly spelled too. I keep this change to the one local and parameter so it stays a pure rename and easy to review. Those other names can get a separate pass.

Every occurrence is a method local or a private method's parameter, so nothing outside these methods binds to the name, and no serialized field or inspector value depends on it. I still search the project for any remaining `uiScall` so that no file is left half-renamed. Behaviour stays identical: the 0.87 and 0.97 thresholds, the rate-times-distance lift and the divide-by-rate offsets are untouched. A compile check, plus a quick layout comparison at a rate below those thresholds, such as 0.8, should confirm that panel and button positions come out unchanged.